Setting a percentage child by index on the DrawingML colour types never works. Calls such as setRedArray, setRedOffArray, setRedModArray and setGreenArray on this colour implementation reject an out-of-range index with IndexOutOfBoundsException, as they should. A valid index, though, always ends in NoClassDefFoundError naming CTPercentage, so the existing child is never replaced. Any code that edits colour transforms in place therefore fails. These setters should overwrite the child at the given index with the supplied value. Sibling colour types have the same problem in their indexed setters and need the same fix.

Each indexed setter in this class follows one pattern. It looks up the i-th child for the relevant element through find_element_user and throws IndexOutOfBoundsException when nothing is found. After that it throws NoClassDefFoundError for CTPercentage with no conditions. The lookup and bounds check are correct, but the final step never writes anything, so a caller passing a good index always gets an error. The doc comments on these methods say the same thing, which means they describe broken behaviour as if it were the contract.

The found child, obj2, is already in hand. The simplest correct action is to treat both it and the incoming ctp as org.apache.xmlbeans.XmlObject and call set. That copies the new value's contents into the existing child in place, which is the usual xmlbeans way to replace an array element. One alternative is to remove the child and insert a new one at i. That would change the element's identity and could disturb position or ordering for other readers, so copying into the existing node is the better choice. I also want to avoid depending on the CTPercentage interface type itself, because that reference is what the code fails on today. Casting to XmlObject gets around that.

Bounds behaviour does not change. A missing child still raises IndexOutOfBoundsException before anything is written, and the surrounding try/finally that releases the monitor stays as it is. If ctp is not actually an XmlObject, the cast will fail with an invalid cast rather than a class-definition error. I think that is acceptable for a caller bug. The same pattern appears in other colour implementation classes. Some of them use CTPositiveFixedAngle, CTAngle or CTPositivePercentage, and some use the global::-qualified java.lang names. Every one of those setters needs the same one-line replacement, with the casts adjusted to its own parameter name, and each doc comment that promises NoClassDefFoundError has to be reworded to say the child is replaced.

Tests should build a colour element with at least one red, redOff, redMod and green child. For each, call the setter with index 0 and a new value, then read the child back and check that it carries the new value and that the child count is unchanged. A second test should check that an index equal to the current size still raises IndexOutOfBoundsException and leaves the document untouched. Running the same checks on a couple of the sibling classes, including an angle-typed setter, would confirm the fix is applied consistently.